When a master runs a test script and its window is closed (or the service is stopped), the master sends its unregister message but the process does not actually end while the script is still going. Requests against the target site carry on after the master says it has left. Closing the master's window, or stopping the master service, should end the process within a few seconds even in the middle of a long script, and the site should get no more requests afterwards. Tests should cover this for both the windowed master and the service.

Today the master's window test, RunnerWindowClosedAndMasterClosing, ends by calling master.Value.Close() on an in-process master and waiting for UnRegisterMaster. The "Long" script it sent is stopped by closing its runner window before the master closes, so it never checks whether the process truly ends while a script is still running. The service test has the same hole. It registers, stops the service and waits for the end with no script in flight.

I think the cause is the threads the engine starts. The script runner starts its Execute thread as a plain foreground thread, and so does the looping worker base class that names its thread and flags runThread. A foreground thread keeps a Mono process alive after the main form closes or the service stops. So the unregister goes out, but the runner keeps sending requests. I could try to stop every runner from the close path. Marking those threads IsBackground is simpler and covers every way the process can exit, so that is what I'll do. The stop paths still run first, so UnRegisterMaster is still sent.

To test the windowed case, the master has to run in its own process, since an in-process master would be torn down with the test host. I'll split the closing part out of the existing test, which becomes RunnerWindowClosed. Then I'll add a test that deploys 005_RALMEFENMaster into a temp folder with its own TCP port and our admin port, and starts it with mono and MONO_IOMAP=all. The deploy-and-configure code already lives in the Service constructor, so I'll move it into a shared FormHost helper. Closing must behave like the window manager's close button. That means sending WM_DELETE_WINDOW over X11 to the one window titled "Site Center Test Master" that wasn't there before the launch. This matters because the in-process master may have a window with the same title. Send and Register need an optional port so they can talk to the spawned master instead of masterPort.

There are some edge cases. The admin will see MasterActive from both masters, so I wait until the count reaches 2 before registering. The admin name in Register stays the same for either port. If an assertion fails, the child process must not be left running, so the test kills it in a finally block.

The test should pin down three things. UnRegisterMaster arrives. WaitForExit(5000) succeeds. After a one-second sleep, the site's "login" request count has not grown. The script is a long one with a 300 ms constant delay, so it would still be running at that point. The service test gets the same shape: a long "echo" script, a 5 second wait for the service to end, a stable request count, and the logger-stopped line still in the log.